The component that outputs a geometric representation context's properties calls two wrapper factory methods by names that no longer match the wrapper classes. It should build again and keep its current outputs: the world coordinate system wrapped as a placement, and one wrapped context per sub-context.

Right now, output 4 wraps the world coordinate system through GH_IFCPlacement.convert. Output 6 maps HasSubContexts through GH_IFCRepresentationContext.convert. The factory methods on the wrapper classes are being renamed across the project. Other components are already moving their representation-context wrapping from CreateInstance to GH_IFCRepresentationContext.Create. This call site has to follow, or the build breaks. The placement wrapper's entry point is now CastAs, so output 4 needs that name. I could leave forwarding methods under the old names, but that keeps several names for one operation, and removing that spread is the point of the rename. Updating the callers is cleaner.

Nothing else in the method changes. TrueNorth is still wrapped directly. Output 7 is still set only when HasCoordinateOperation is non-null. An empty HasSubContexts still gives an empty list on output 6. The comment above output 4 still names GH_IFCPlacement.convert and probably needs updating as well. Any remaining callers of the old names elsewhere need a look. A test should check two things. Output 4 should yield a placement goo for a context that has a world coordinate system. Output 6 should have the same count and order as HasSubContexts.